The method names for attaching and detaching item-click handlers on ActionListBox are swapped. The one that attaches is called RemoveItemClickHandler, and the one that detaches is called AddItemClickHandler. Callers have to write "Remove…" to subscribe, which reads as a bug. Anyone who uses the names as written would break click handling. The names should match what the methods do.

In ActionListBox, RemoveItemClickHandler calls Delegate.Combine on itemClick, and AddItemClickHandler calls Delegate.Remove. Every caller that wants to subscribe therefore calls RemoveItemClickHandler. That covers listQueries and listActions in RecentQueriesControl and actionList in WorkspaceControl. The behaviour works today only because the two mistakes cancel out. A reader, or a future caller who trusts the name, would get the opposite effect. I swap the names so that AddItemClickHandler combines and RemoveItemClickHandler removes.

Fixing the method bodies and leaving the names alone is the other option, but it affects callers exactly as the rename does. The names are what mislead, so the names are what I change. The rename reverses the meaning of every existing call. Each call site must flip from Remove to Add in the same change, or the handlers would be detached instead of attached. That includes OpenFileByKey, listActions_OnKeyDown and OnActionItemClick. I still need to search the whole project for other callers of either name. A test should check that after AddItemClickHandler a click invokes the handler, and that after RemoveItemClickHandler it no longer does.